Closing an unsaved document and choosing to save it can save the wrong document. When several documents are open, the save-before-close path resolves related files, picks the file path and checks read-only status against whichever document is currently active, not the one being closed. The wrong content can end up in the wrong file. Separately, if exporting a document fails partway (for example, a directory can't be created or a video copy fails), the loading indicator never goes away and the app looks stuck. Both should behave correctly.

In the close-with-unsaved-changes flow (the log tag calls it RequestButUnsaved), the handler already has a `document` variable. It is what gets passed to `DocumentControllerRef.ForceClose(document)` after saving. But the inner `saveFile` lambda and the branch that picks between the save panel and a direct save both use `_documentContext`: `_documentContext.ResolveRelatedFiles(filePath)`, `_documentContext.CurrentDocument` in the fallback, and `_documentContext.FilePath` / `_documentContext.IsReadOnly` in the condition. `_documentContext` is probably the active or focused document. Closing a background tab would then serialize the active document into the closing document's path, or show a save panel based on the wrong document's state, and then close the other one.

The fix is to use `document` consistently in that block. It already offers `ResolveRelatedFiles`, `CurrentDocument`, `FilePath` and `IsReadOnly`, judging by how `_documentContext` is used here, so it should compile with the same calls. I considered making the closing document active before saving, but that has visible side effects and still leaves the code relying on hidden shared state. Passing the explicit document is simpler and matches what `ForceClose` already receives. I still need to check the rest of the handler, such as the save-panel callback and anything after `ForceClose`, for other `_documentContext` uses that should refer to `document`. I also need to confirm that `SaveTo` doesn't read `_documentContext` internally.

The second problem is in `exportDocumentAsync`. It opens a loading indicator with `AppDialog.ShowLoadingIndicator()` and only calls `closeIndicator.Invoke()` at the very end. Anything in between can throw: `Directory.CreateDirectory`, `ResolveRelatedFiles` with its ref lists, `BreakFast.IO.File.ExportVideo`, or `exportToDocument`. If one does, the exception leaves the method and the indicator stays on screen. I'll put the whole body after the indicator opens inside try/finally, with the close call in the finally block. I'm not adding a catch here. Callers, or the UniTask error path, should still see the failure, and catching it would hide errors. The final `await UniTask.Yield()` stays after the finally.

One detail in the export path: `_documentContext.IsEdit = false` stays inside the try, after `exportToDocument`. A failed export must not clear the edited flag, and that placement keeps it so. Export still works on `_documentContext`, which seems right because export acts on the current document, not a closing one. I'm leaving that alone. Also, if the export directory already exists, the data subdirectory is not created. That is existing behavior and not something I'm changing here.

There is also the trailing-dot trimming of `filePath` and the `Substring(filePath.Length - 1, 1)` check. That would throw on an empty path. With the finally block in place, even that case would now close the indicator instead of hanging, which is all I want from this change.

For tests: open two documents, make the second one dirty, make the first active, close the second and choose save. Its own content should be written to its own path, and the first document's file should be untouched. Also cover the case where the closing document has no path or is read-only while the active one has a path, and check that the save panel appears. For export, force a failure, for example an unwritable target directory or a failing `ExportVideo`. The loading indicator should be dismissed, `IsEdit` should stay true, and the exception should still surface.